In the clash panel, toolbar buttons that are meant to show only an image appear as empty squares when their art is blank. The "Add clash job" button, for example, gives no clue what it does. Such buttons should show their caption text until usable artwork exists, so users can find and use them.

The clash panel is a ClashToolControl built from the document's ClashJobs. It fills its ToolStrips with items whose Tag is a ToolBase, and each tool is identified by a Key such as "AddClashJob". An item set to image-only display with blank art renders as a blank button. The likely fix belongs where tools are turned into ToolStripItems. There I need to check whether the image is effectively empty. If it is, the item should use ToolStripItemDisplayStyle.Text and fall back to the tool's caption. Doing this in shared item-building code is better than hand-editing each button's style, because any other art-less tool gets the same fallback. The exact code path still needs a look.

Edge cases: a tool that has real art should keep its image-only style. A caption must always be set so the text fallback is never empty. For the test, I load the sample model and host the panel. I then walk every descendant control to reach the nested ToolStrips, since they are probably not direct children. I find the single item keyed "AddClashJob" and assert that its Text is "Add clash job" and its DisplayStyle is Text.